Watermarked copies of uploaded sign-up images can overwrite each other. Two uploads to the same table's folder within one second, or twelve hours apart at the same clock time, produce the same output file name. Each upload should get its own distinct file.

Right now the watermarked copy is named from DateTime.Now formatted as "yyyyMMddhhmmss", followed by "_new" and the upper-cased extension. It goes into images/SignUpUploadFiles/ under the _tableName folder. The "hh" is the 12-hour clock, so 9 AM and 9 PM give the same string. Even with the 24-hour clock, the name only changes once per second. Two concurrent or back-to-back uploads into one folder therefore land on the same newfilePath, and the later save probably replaces the earlier image.

Switching to "HH" alone would still leave the same-second collision. A counter or an existence check would race under concurrent requests. So I keep the timestamp, switched to "HH" so names still sort by time, and append Guid.NewGuid() in "N" format, which makes each name distinct without coordination. The "_new" marker and the extension stay at the end. Anything that parses these names or expects a fixed length probably needs a look. A test should confirm that two calls in the same second give different names and that an afternoon upload carries its 24-hour hour.